When the configuration backup file cannot be deleted, written or copied back (for example because it stays locked), the sync retries and logs a failure after the hundredth attempt, but it does not stop. It should give up after that limit instead of hanging.

In the three retry blocks around the backup file (deletion, write, and retrieval during copy), each exception bumps a counter, filterLoop or filterCopyLoop. Once the counter reaches 100, a FAILURE entry is written through TraceWriter.Write with the file name, loop count and exception. Nothing after that leaves the retry loop, though. If the file stays unavailable, the code probably keeps retrying forever, writing a new failure trace on every pass and blocking the sync thread. The simplest fix is to break out of the loop right after the failure is logged in each of the three places. That keeps the existing threshold and message. I prefer this to changing each loop condition because the check and the log already sit together.

I still need to look at what runs after each loop. The code there will now run even though the operation failed, and it has to cope with a missing or stale backup. A test should hold the file locked and check that each path returns after a bounded number of attempts and logs the failure once.